Closing a UI screen currently always removes it from the screen cache, so it can never be kept around. Some screens should only hide on close, and reopening them should bring back the same instance with its state instead of cloning the prefab again.

Right now the close path in the UI manager always calls _cachedFormsDict.Remove(uiFormsName). After that it schedules the delayed reopen of the floating ad, to run once the main screen is back on top. Because of the unconditional remove, OpenUiForm can never find an existing entry for a closed screen. Every reopen clones the prefab again, and any state the screen held is lost.

I want each screen to declare how it closes. The plan is a CloseMode property on the base form, with a UiCloseMode.Hide value meaning "keep me cached." The remove should be skipped only when baseUiForm exists and its CloseMode is Hide. A null form still gets removed, so stale entries don't pile up. The delayed ad reopen should run in both cases. I decided against a global switch because caching is a per-screen choice.

The new enum and property on the base form still have to be added. I also need to check that a hidden form actually gets deactivated rather than destroyed elsewhere in the close path, and that GetLastUI doesn't count hidden screens that stay parented to the canvas as "on top." A test should close a Hide-mode screen, reopen it, and get the same instance back. A default-mode screen, by contrast, should leave no dictionary entry after closing.